Two animation playback bugs need fixing. A looping action whose position track starts and ends at the same non-zero offset drifts further on every loop instead of replaying from the same spot. A move whose time is shorter than one play of the animation gets zero loops, so the object never plays it properly or arrives. Both should behave sensibly, with tests covering them.

In ActPlay, each loop wrap resets nextKfs, nextMeta and nextMetaTime, carries the leftover time into timerA, and sets lastPos to zero. Movement is applied as the change from lastPos, so zeroing it means the next loop's first frame is measured from the origin instead of from the last applied offset. A track that starts and ends at 10 therefore adds another 10 on each wrap. If I keep lastPos at the last offset across the wrap, the first frame moves the object back to where the track began, and every loop plays from the same place. The three wrap branches all zero it, so I change all three. In AniRoot, loopTimes is the truncated quotient of moveTime and the play length, which is 0 when moveTime is shorter than one play. I clamp it to at least 1 with Mathf.Max. Because moveTime is then recomputed as loops times play length, the move stretches to exactly one play.

The tests pin both behaviours down. The first runs a track set to 10 at frames 0 and 11 through 3 loops and checks that the x position ends at 0. The second plays a 0.1s move to x=50. It checks that the object is part way there at 0.1s, that the hit index 0 fires only once, and that the object finally rests at 50.